The backup wizard pages no longer build against the current backup engine and the back-end wrappers it uses. The engine's progress query no longer hands back the progress record type the pages expect. Backup sets and backup list items are now reached by index on their collections rather than through accessor methods. The pages also pull in a namespace they do not use. Beyond building, the progress page should show live file, byte and percent figures while a backup runs. Otherwise users get no feedback during a long backup. Backup behaviour itself should stay the same.

This file holds the backup manager logic. It keeps `pEngine`, exposes `GetProgressInfo` to callers, and polls the engine for a `ProgressRec*` to pass to `m_transferProgressHandler` when that handler is set. It walks `pMain.pBackup` with `get_BackupSet(i)` and walks `CBackupList` with `get_BackupListItem(i)`. It does this when counting items per set, when renaming a backup path, when matching a source drive letter, and when looking for a system-backup set before reading the "Set {n}" ScanComplete registry value. All of these are written against the older wrapper shape.

The wrappers now offer indexers, so `pMain.pBackup[i]` and `bsl[i]` take the place of the accessor calls. Each access becomes a plain index expression with the same arguments. The `nSetNumber - 1` offset and the `(int)` cast in the system-backup check carry over unchanged. The engine's progress call no longer returns the pages' `ProgressRec*` directly, probably an untyped pointer, though the exact return type still needs a look. I cast it to `ProgressRec*` in both `GetProgressInfo` and the polling path, which keeps the public signature the pages already call. The existing `p != null` guard before it reaches the handler stays in place. I drop `using VssBackup` because nothing left in this file appears to need it, and I'll confirm the build agrees.

The same indexer rewrite applies wherever pages touch sets or list items: the estimate panel and the set-selection list need it too. The progress page needs more than a rename. It has to register itself through `SetTransferProgressHandler` when its controls initialise. It must also provide `UpdateTransferProgress`, which casts the pointer it receives to `MelroTix.ProgressRec*` and clamps each percent with `Math.Min(..., 100)`, and `UpdateSetDisplay`. Its `ProgressLabel` fields need a constructor that sets them up. The estimate page's handler also gets marked `unsafe`.

A test should run a backup with the progress page open and check several things. The copy and verify percents should climb and never pass 100. File and byte totals and current counts should match the engine's record. Renaming a backup path and matching a source drive letter should still work across every item. A set flagged as a system backup should still be found and its "Set n" ScanComplete value read.